The importer currently fails to build. The list of supported profiles (Digimon_List, Monster, Buff), the discovered-package profiles and the profile view model's constructor each use different argument names for the XML path, the two capability flags and the status text. Until they agree, the window cannot start, list its profiles, enable Validate/Import correctly, or be covered by form tests. Wanted: the project compiles, and every profile keeps the same path, flags and status text it has today.

Right now the three supported profiles pass sourceXmlPath, supported and implemented as named arguments. The discovered profiles pass isEnabled and hasMapping. The constructor expects xmlPath, supportsValidation, supportsImport and statusText. No call site matches, so named-argument binding fails. The supported profiles also pass status where the constructor wants statusText. The values themselves are right: supported ones are true/true and "Ready", discovered ones false/false and "Mapping pending". Only the names are out of step.

I'm settling on one vocabulary: xmlPath, canImport, canReplace and status. The constructor takes those names and keeps assigning SupportsValidation from the first flag, SupportsImport from the second and StatusText from status. The public properties stay as they are, so whatever in the form reads them to enable buttons doesn't need touching. I could switch to positional arguments everywhere, but the names document the two booleans, which are easy to swap. I could also rename the constructor to one call site's vocabulary, but sourceXmlPath disagrees with the XmlPath property. One catch: the discovered profiles pass the status string positionally after named flags. That is only legal if the named arguments sit in their own positions, which they do, so I must keep canImport and canReplace in that order.

Besides this file, the constructor and the discovery file change with it. A form test should pin down three things. Digimon_List gets an enabled import button. A discovered package such as Loose shows "Mapping pending" with validate disabled. The profile list stays sorted case-insensitively.